The model configuration's mapping button in the ribbon has no menu behind it. Models can hold engineering actions marked as mappings (their comment carries both mapping tags), but users cannot reach them from the mapping button, and nothing records whether a model has a general mapping at all. The button should open a menu listing each such action by name and icon, and choosing one should run the ER/DB mapping for that action. When a model has no mapping actions, or the mapping editor is not licensed, or a translation is in progress, the button should stay disabled.

The "Mapping Menu Stuff" region already has a small holder with a name, a bitmap and a UUID. Nothing builds the button's popup from the model yet. The file also imports `RenmeNia.API.srv.LicenseServer` as if it were a namespace. `LicenseServer` is a class with a nested `License` type (elsewhere it is used as `LicenseServer.License.PM`), so that import cannot give me `License.MappingEditor`. I'll change it to `using static` so the nested type resolves by its short name.

The new method takes the dock site. It walks `GetMenu(K_MENU.ILX_ENGIN_MENU)` on the model root and keeps the items that have an `OhItem` and a comment containing both `Mapping1EATag` and `Mapping2EATag`. Requiring both tags, not just one, matches how mapping actions are marked. I null-check `StrComment` and `OhItem` because plain engineering actions may have neither. `IsGeneralMappingConfigured` is set from whether anything was found. I set it before looking at the button, so the flag is correct even when `MappingButton` is null, for example before the ribbon exists. Each menu entry is a ribbon button. Its command is `InoCommands.DepMappingERDB` and its parameter is the action's UUID, so the existing command does the work and I add no new handler. The icon is loaded only when a bitmap name is present.

When there are no mappings, the popup is null rather than an empty menu. The enable condition requires a menu as well as the licence check and `!InTranslation`, so an empty button is never clickable. A test should pin that a model with one tagged action gets one entry carrying that UUID, that an action with only one tag is ignored, and that with no mappings the popup is null and the button disabled. I still need to check where this method is called: on model login, on dock site switch and when translation mode changes. Otherwise the button state goes stale.